The gauge-settings loader and the two methods that build the history and real-time record tables are hard to read and maintain. They declare a new, numbered local for every XML lookup, such as gauge_node1 through gauge_node12 and gauge1_node through gauge1_node12. The data-table columns are called column, column0, column1 and so on, which says nothing about what each column holds. Rename these locals so the code reads clearly, in line with the similar tidy-up going on elsewhere in the project. Behaviour must not change: the same XML elements, the same parsing, the same columns in the same order.

The gauge-loading method reads a long run of XML elements from group_node: the volt range start and end, the major interval count, and the low-prot, low-warn, normal, high-warn and high-prot start and end values, then the same set for current. Each lookup calls SelectSingleNode, checks the result for null, then uses int.TryParse or uint.TryParse into tmp_int or tmp_uint before assigning to a studioCtrl property. Most of those are wrapped in RangeValue. The first lookup already uses a variable named gauge_node. Every later one declares a fresh XmlNode with a numbered suffix, and the current block switches to a gauge1_ prefix. None of these variables is used after its own if statement.

Because every node is consumed immediately, I can drop the fresh declarations and assign each SelectSingleNode result to the existing gauge_node. Splitting the single method into a helper is another option the repetition suggests. That would move more code than this tidy-up needs, and it would change the shape of a method that other work may touch, so I'm holding back. Reusing one variable keeps each block's structure identical, keeps any further diff small, and removes twenty-five pointless names.

One detail needs care. The null check and TryParse have to test the node just fetched, not a stale one. Since every block assigns gauge_node right before the if, a leftover reference from the previous block can't slip through. I still need to check each line so that no old numbered name remains. Any leftover would either fail to compile or, if I only half-renamed a block, read the wrong node. I also need to keep uint.TryParse and tmp_uint on the two MajorIntervalCount lines, and keep the current-gauge comment in place.

In the history-table method the columns are Num, Date, Time, Mode and Warn, each built from an Application.Current.Resources key and given a DataType. The real-time version adds a "Pack#" column after Num. Naming them numColumn, packColumn, dateColumn, timeColumn, modeColumn and warnColumn tells the reader what each holds. The two methods are separate scopes, so reusing the same names in both is fine. The real-time loop already declares columnValue, and none of the new names clash with it. I'll keep the insertion order exactly as it is, because code that fills rows relies on column positions. The history row writer, for example, starts writing telemeter values at index 5, which matches the five fixed history columns.

This fits a broader rename pass. The history-save handler's numbered dialog name and its builder name, the message strings in the command entity, and the request and response frame rows are getting the same treatment. Any other numbered leftovers in the project probably want a look too, but they fall outside this file.

A test should load a parameter file containing every gauge element and assert each studioCtrl value matches. It should also cover a file where some elements are missing or unparsable, and check that those properties keep their previous values. For the tables, it should assert the column names, data types and order in both historyRecordDataTable and realRecordDataTable, with Pack# second in the real-time table.